The speed-memory code writes and reads the PlayerPrefs key "PeglinMaxSpeed.SpedUp" and compares against the "PostMainMenu" scene name as bare literals, repeated in several places. A typo in any one copy would silently break remembering speedup between runs. Each value should be defined once and shared.

Right now the setter that stores whether speedup is on writes to PlayerPrefs under the literal "PeglinMaxSpeed.SpedUp". The scene-load hook reads the same key back and checks scene.name against "PostMainMenu" before asking RunStart.ShouldRestoreSpeedup whether to restore speedup. Because the write and the read are separate literals, a change to one and not the other would stop the restore from working without any error. I want the key and the run-start scene name stored as named constants on SpeedMemory, and both sites should use them. This goes with tidying the rest of the plugin: Plugin uses its Guid/Name/Version constants in the attribute and for Harmony, and SpeedOptions takes over the default speeds, max speed and normal speed.

The values stay the same, so players who already have the saved key keep their setting. A test should check that SpedUpKey is still "PeglinMaxSpeed.SpedUp" and RunStartScene is still "PostMainMenu", because renaming either would lose existing saved state or stop the restore from firing.